Finishing a column resize drag in the pivot grid does not reliably commit the final width, especially in deferred resizing mode. A completed drag should apply the new width in both modes. A cancelled drag should leave the columns at their starting width.

When the drag completes, the handler clears Grid.IsColumnResizing and then hands the final value to ((IResizable)this).Resizing, the same entry point used for every intermediate move. That per-move handler probably acts differently depending on Grid.ColumnResizingSettings.AllowColumnResizing, for example only moving a preview in deferred mode. That needs a look. If so, the end of the drag is treated like one more move and the width is never committed. It also runs the same way whether or not userCanceled is set. So I want the completion path to resize the columns itself, with ResizeColumns followed by Grid.InvalidateScrollPanel, rather than going back through the move handler.

Cancellation needs care. A cancelled drag reports the start width. In immediate mode, applying that width is exactly what undoes the widths set during the drag, so the resize should still run. In deferred mode nothing was applied yet, so I skip the resize entirely. I keep the same guard I expect the move path uses: the resize applies when the value exceeds Grid.MinEmptyRowsHeaderWidth, and whenever Grid.AllowCompactLayout is on. Tests should cover four cases: a completed drag in each mode ends at the dropped width, a cancel in immediate mode restores the start width, and a cancel in deferred mode leaves widths untouched.